The Excel helper in CM.Utils has small bits of clutter that make it harder to read than it needs to be. One check calls ToString on a key that is already a string. The sheet-merging loop copies each sheet into a second local variable and then uses the two names interchangeably. The partition column's header goes through a throwaway variable. I want this tidied with no change in behaviour, as part of a wider cleanup of redundant code across the project.

In the row-filling code, the check for the customer-balance "IsSelected" column compares map.Key.ToString() with "IsSelected". The key is already compared as a string, so the ToString call adds nothing. I'll compare map.Key directly, since the comparison result is the same.

In the loop over each ISheet in the workbook, the code assigns the loop variable to a local named data. It then reads the header row, FirstRowNum, LastRowNum and the per-row cells through data, while it gets SheetName from sheet. Both names refer to the same object, so having two is only noise. I'll drop data and use sheet everywhere in that loop body. This covers the header-row lookup, the LastRowNum > 0 guard, the bounds of the row loop and the GetRow(i)?.GetCell(j) read. The null-conditional stays as it is, because rows can be missing. Likewise the "分区" column, which is added when i reaches headerRow.LastCellNum, goes through a local named A that is used once. I'll pass the literal straight to the DataColumn constructor.

None of this should change what reaches the DataTable. A sensible check is to load a workbook with several sheets, including sheets with only a header row or with gaps in the rows. The resulting columns, including the trailing partition column and the numeric area taken from each sheet name, and the row contents should match what the current code produces. Related cleanups in other files are of the same kind, such as removing redundant ToString calls and unused exception-message locals.